When a barcode command's source fails, for example because the barcodes folder turns out to be a plain file, the server only listens for completion. The error gets lost, so the client may never see a failure. Such a command should end with a non-zero exit code and a "barcode -- ERROR" message. The server should keep serving later commands like status.

Today the transmitter subscribes to the connected observable with only an on-next no-op and an on-completed handler that calls RaiseCompleted(target). If the source faults, the error goes nowhere. Either it is rethrown on whatever thread pushed it, which can take the server down, or the command simply never reaches a finished state that the client can report. A bad output location is a realistic way to fault the source. The fix is to pass an on-error handler that calls RaiseError(target, ex), next to the completion handler. I keep it in the same subscription, placed before Connect, so the existing rule still holds: a source that fails at once is still seen. I could catch the error inside the source pipeline instead, but that would hide the failure rather than report it.

What happens to RaiseError from there, and how the client prints "barcode -- ERROR", still needs a look. In the end-to-end test I delete the barcodes folder and put an empty file at that path. I then run barcode with --wait and assert three things: the exit code is non-zero, the output contains "barcode -- ERROR", and status on the same cab still exits 0.